The script-tuning parser mangles values. On a device whose culture uses a comma decimal (German, for example), "2.5" in a data file or a script reads back wrong. An integer such as "public int count = 25;" loads as 2. Saving a new value also rewrites matching digits in the line's trailing comment. A line it cannot read can leave the script half-written. In addition, "magenta" is never recognised as a colour, and a model name that is the last word of its line is reported as an error. Values should load and save exactly, whatever the device culture.

The parser reads and rewrites plain public fields in a script. It turns "public float speed = 2.5f;" into a float keyed by the line's comment. It turns "public int" lines into integers. Then it writes changed values back. Several separate faults stack up. Every float goes through float.Parse or float.TryParse with the current culture, so under de-DE the '.' is not a decimal separator and 2.5 comes out wrong. The write-back uses originVal.ToString() and newVal.ToString(), which would also emit a comma there. I'll pass CultureInfo.InvariantCulture, with NumberStyles.Float for TryParse, to the parses and to the float formatting. The field reader that uses float.Parse gets the same treatment.

The integer fault sits in ExtractIntegerValueSubString. It takes the text from just after '=' with a length of the semicolon index minus the equals index minus 2. That length stops one character short of ';', so " 25" becomes " 2". The correct length is the semicolon index minus the equals index minus 1, which covers everything between the two marks. The loader also tests "int" with a plain if after the float branch. A float line whose text happens to contain "int" would then be read a second time as an integer. Making it else-if matches what the save side already does.

The save side replaces the old value's text with the new value across the whole processLine. In "public int count = 25; // 25 at first", that also turns the comment into "30 at first". The comment is the dictionary key, so changing it corrupts the next load too. I could match the value more cleverly, but the simplest correct scope is the stretch from '=' up to ';'. I'll rebuild the line as the part before '=', the replaced middle, and the rest from ';' onward. I'll do this only when '=' exists.

That slicing raises an edge case I don't want to paper over. Take a line like "public float limit; // limit = speed". Its first '=' sits in the comment after the semicolon, so the end minus the start is negative and Substring throws. The catch around reading only logs, and then the code goes on to write stringsToWrite, truncating the script to whatever was collected. Instead, the catch should return false so nothing is written. The path that finishes writing should return true. Its declared return type still needs a check.

A few small fixes belong in the same pass. The colour matcher tests "magneta", so "magenta" never maps to Color.magenta. The model-name extractor logs an error whenever its loop ends. When the loop has consumed the requested word and index plus one equals modelN, it should return the result. Elsewhere, XmlLoader's Convert.ToDouble needs the invariant culture too, and Node.GetValue stops before checking the last node, so that loop should run while the head is non-null.

Tests should set CurrentCulture to de-DE first. One test should load a script holding an int line with a numeric comment and a float line, and check that 25 and 2.5 come back. It should then save 30 and 3.5 and compare the file exactly, with the comment left untouched. Next it should append the line with '=' after ';', save again, and assert the file is byte-for-byte unchanged. The data readers and the XML skill_value of 1.5 deserve the same culture check.